The generated IL2CPP bindings pass their metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals like `100667387u`. The lookup probably expects a signed `int` token now, and these calls would then stop compiling. The token numbers themselves must stay exactly as they are, because methods are resolved by token against the loaded game assembly. This covers `DialogGenericSellNode`'s nested display class and every other binding class.

In the static initializer of `__c__DisplayClass9_0`, the constructor and the `<Run>b__1` lambda are resolved with `GetIl2CppMethodByToken`, using the literals `100667387u` and `100667388u`. The same pattern runs through `ValueMapping`, `__c`, the outer `DialogGenericSellNode`, `RandomCondition`, the FX classes and the save and quest records. The token parameter is probably typed as `int`. C# has no implicit conversion from `uint` to `int`, so a `u` suffix would break the build. The fix that fits the code is to drop the suffix so the literals are plain `int`. Adding an explicit `(int)` cast at each call would also compile, but it adds clutter to generated code for no benefit. Keeping a `uint` overload around would hide the inconsistency rather than settle it.

These token values sit just above 100,000,000, well below `int.MaxValue`, so nothing changes sign or overflows. The numeric values must not move, since a wrong token resolves the wrong method or none at all. Every binding file needs the same edit, including ones I haven't opened yet. A test should check that each `NativeMethodInfoPtr_*` these initializers set still resolves to a non-zero pointer.